The Datecs cash register plugin has small readability problems. The lambda parameter on the culture-change subscription has an opaque name, `xc`, and there is also dead or redundant code in nearby helpers. The wanted result is clearer, tidier code with no change in behavior, so the plugin is easier to maintain.

In plugin setup, the subscription to `PluginContext.Notifications.CurrentCultureChanged` uses a lambda parameter named `xc`. It then reads `xc.Item1` and `xc.Item2` and passes them to `ReinitializeCultureSubscribe`. The name tells a reader nothing about the value. It is a pair of cultures, so I am renaming it to `cultures`. I am keeping `Item1` and `Item2` rather than deconstructing the tuple, because I don't want to assume anything about the notification's element type or the language version. The rename only changes a local identifier, so the call and its arguments stay the same.

I am doing the same kind of cleanup elsewhere in the plugin:
- dropping an unused `_errorCodeMessage` field
- removing a pointless string interpolation around `Resource.CommandNotExecutedString`
- simplifying `GetCustomerAddress` so it returns directly
- calling `int.Parse(_baudRate)` without the `?.ToString()`

That last one is effectively the same, since a null string reaches `int.Parse` either way and fails. A test only needs to confirm that a culture change still triggers reinitialization with both values in the same order.